The task grid doesn't line up with the task model it displays. Subtasks don't expand under their parents. The Status, Priority, Tags, Completed Date and Parent columns bind to names the model doesn't use, so they probably show nothing or don't edit. The Status and Priority dropdowns offer values the model doesn't have, such as "Next Action", "Someday" and "Highest". The grid's popup date picker also differs from the date editor the task dialogs use. The grid should show and edit real task data, including subtasks, with choices that match the model.

TaskView binds its columns by field name and looks them up the same way. It relies on DevExpress's Columns["..."] indexer, which resolves by FieldName. colStatus is bound to "Status", colPriority to "Priority", colTags to "Tags", colCompletedDateTime to "CompletedDateTime" and colParentId to "ParentId". The detail level is hooked to a relation named "Subtasks". The task model the grid is fed uses different names. It exposes StatusString and PriorityString for display, Tag, CompletionDate, Parent, and a SubTasks relation. Every mismatched binding leaves a column with no data, and the misnamed relation keeps the subtask level from ever appearing. The fix is to align each FieldName with the model's property and to rename the relation to "SubTasks". The class summary also needs to say "SubTasks".

Because the indexer goes by field name, renaming a FieldName without renaming every lookup would quietly return null. Four lookups need to change with it. The cell-click handler compares against parentView.Columns["Tags"] to raise TaskTagged, so it becomes "Tag". The custom sort compares against gridView1.Columns["Priority"] and ["Status"], so those become "PriorityString" and "StatusString". The layout code forces parentView.Columns["ParentId"] hidden after LoadFromXml, so it becomes "Parent". A missed rename there would throw on every load. The comment above that line should also name Parent.

Binding Status and Priority to the string properties is for display. The combo editors then show readable text that matches their item lists. Sorting should not follow that text, though, or "High" would land next to "Low" alphabetically. The custom sort already reads row1.Priority and row1.Status from the underlying objects, so I keep that and change only the column match. Sorting by priority or status then follows the model's own order. The combo items must be exactly the strings the model produces. For status that is "Not Started", "In Progress", "On Hold", "Completed" and "Cancelled". For priority it is "High", "Normal" and "Low". A stray spelling such as "Canceled" would let users pick a value the model can't parse. I still need to check how the string setters handle an unrecognised value, since a saved filter or typed text could send one.

The popup date picker switches from DateTimeControl to DateTimeEdit. The new TaskDialog and MultiEditDialog both use desktoptodo.DateTimeEdit for their start and due fields. The grid should edit dates through the same control so the behaviour is consistent. PreparePopupDateTimeControl sets up that control, and it needs a look to confirm it only uses members DateTimeEdit has.

One edge case is persisted layouts. GridLayoutManager.LoadFromXml restores column state, and a user's saved XML probably still refers to the old field names. I should check whether columns are matched by Name, which is unchanged (colStatus, colTags and so on), or by FieldName. If it is FieldName, old layouts may drop settings or reintroduce stale columns. Forcing Parent hidden after the load covers the detail view whatever the file says.

The TaskTests fixture wires TaskView to TaskViewController on a fresh database, so tests can cover the real binding. They should pin five things. Each visible column shows the model's value for a known task. A parent task expands to show its subtasks through the SubTasks relation. Clicking the Tag cell raises TaskTagged. The Parent column stays hidden in the detail view even after a layout load. Sorting by Priority orders rows by the underlying priority, not alphabetically. A further test should check that the Status and Priority combo items equal the strings the model emits.